The shared link enums are named inconsistently. Converters and view models refer to different members for the same idea ("always", "if condition true", "on success", "control", "data", and both "standard" and "success" for the stream), so they no longer agree. One vocabulary is wanted, distinguishing ordering-only links from data-passing links and the output stream from the error stream, so that graphical runbooks convert reliably between on-premises and cloud models.

In OnPremRunbookConverter, link types are mapped by switching on Shared.Models.LinkType.Always and IfLinkConditionIsTrue. Stream types are mapped by matching Shared.Models.LinkStreamType.Standard, and any other stream becomes Error. Elsewhere the same shared enums are used under other names: the cloud-to-on-prem mixins use Control and Data and Success, and CodeActivityViewModel uses OnSuccess and Always. The shared enums are settling on Sequence and Pipeline for links and Output for the main stream, so every switch has to move to those names or it stops compiling.

Here, Sequence maps to LinkType.Standard, Pipeline maps to IfOutcomeIsTrue, and anything else falls back to Standard. For streams, Output maps to Standard and everything else maps to Error. The cloud Standard and Success are the same value, so nothing is lost there. I also add an alias for Azure's WorkflowScriptActivity, probably because the name becomes ambiguous against a shared type. Tests should pin each enum member's mapping in both directions. The round trip for the cloud Standard and Control link types needs a look, since the reverse mapping sends only Control to Sequence. The RunbookParameter null cast in the mixins suggests a constructor overload was added too.